The shared view imports bring many namespaces into every compiled Razor view, including several that no view uses anymore: Models.Generated, Models.Generated.Constants, Models.RestApi, Models.Base, Models.Base.Forms and Models.Parts.Charts. They clutter every page, invite name clashes and slow the build. Drop the unused imports and keep only what the views need, with rendering unchanged.

This generated view class repeats the directives from /Views/_ViewImports.cshtml, each wrapped in its own #line and #nullable block. Entries 6, 7 and 10 through 12 pull in Models.Generated, Models.RestApi, Models.Base, Models.Base.Forms and Models.Generated.Constants. Entry 15 pulls in Models.Parts.Charts. Entries such as Controllers, Authorization.Policies and Models.Parts are still needed. Broad imports like the unused ones leak into every page and can make simple type names ambiguous, so pruning them is the wanted cleanup. I will change the source _ViewImports.cshtml and let the generator follow, not hand-edit only the output. I will keep the #line mapping intact so that diagnostics still point at the right source lines.

The same pruning goes across other views and partials. RolePartial, for example, loses Modals.Buttons, Columns and Alerts, and one page gains an explicit PermitPart alias pointing to Models.Parts.Select2 so the simple name resolves unambiguously. Before deleting anything I still need to check each view for a type that silently relied on a dropped namespace, probably in chart, form or constants usage. The test is a clean Razor compile, plus a check that the affected pages render exactly as before.